The test that runs the program with the /ls switch over the "in" folder only checks that the output layouts and LOF files contain the translated strings. It does not catch a case where a layout file in "out" gets overwritten by its LOF file. The test should confirm that each output layout is still a real layout, both at the top level and in the "sub" folder.

Today the test runs TestUtil.RunProgram with "/ls", "in", "out". It then asserts that out/top.jaldarel contains "上", that out/top.LOF contains STR="上", and that sub/low.jaldarel contains "下". The .jaldarel checks are weak. If a write path were wrong and the LOF text ended up in the .jaldarel file, that file would still contain the quoted string, so the Contains checks would still pass. What separates a layout from an LOF dump is its header, so I want to assert that each output .jaldarel begins with "JALDAREL_APP".

I'll add Assert.StartsWith for top.jaldarel and for sub/low.jaldarel, placed before the existing Contains checks. The nested file matters because relative paths under subfolders are where mix-ups are most likely. The existing assertions stay as they are. I'm assuming the input layouts begin with that marker, which is probably true but worth checking against the fixtures.